During snippet import, the incoming abbreviation is trimmed in two separate places: once inside the duplicate check and again when the snippet is stored. The duplicate check and the saved value should be based on one normalized abbreviation, so they cannot drift apart, with import results unchanged.

Today the import loop checks `existing.Any(...)` against `s.Abbr.Trim()`, computed inside the predicate for every candidate whose `GroupId` matches. Only after that does it assign `s.Abbr = s.Abbr.Trim()` alongside resetting `Id` and `GroupId`. The comparison and the stored value agree only because two separate expressions happen to match. If someone later changes normalization in one place, such as case folding or stripping other characters, duplicate detection would quietly diverge from what gets saved and later appended to `existing`.

I'll trim once, up front, and use `s.Abbr` in both the predicate and the save. The comparison stays case-sensitive, as the comment says, and `Content` is still compared as-is. One side effect is that a skipped snippet now also has its `Abbr` trimmed. That is probably harmless, but callers that inspect skipped items still need a look. A null `Abbr` would now throw before the check rather than after it. A test should pin down that " x " is skipped against a stored "x" with the same content, that a repeat within the same file is skipped, and that "X" is not treated as a duplicate of "x".